Several local variables in this InvAIRLookContent code have names that are unclear or misleading, and this makes the code hard to follow. The variable that holds the Communication Center button is named after something unrelated. The one that holds the Favorites button has an unreadable name. A ribbon reference is called a theme. The ClicUi handler is called `ins` in one place and `clicuiclut` in another. Please rename these locals so each name says what the variable holds, and fix the brace indentation near them. Behaviour must not change. The goal is code that readers and reviewers can trust at a glance.

Three places in this file use locals whose names mislead the reader. In the `ClicUiInstance` setter, the ClicUi handler instance is held in `ins`. When a non-null instance is assigned and that handler exists, its `ClicControl_ClicUiDisplay` method is subscribed to `ClicUiDisplay`. In `ComponentManager_PropertyChanged`, the InfoCenter toolbar is held in `b`. That method unsubscribes itself, hides the buttons with ids `ID_IC_CommunicationCenterButton` and `ID_IC_FavoritesButton`, gives the exchange button an `ExchangeCommand`, and calls `Initialize` on the ClicUi handler. In the theme-change code, the result of `FlowRibbonControl.CurrentRibbon()` is stored in `currenttheme`, and button images reload only when the theme type changed and that value is non-null.

The names do not match the contents. `MoneyMarketToolExtensionButton` holds the Communication Center button, and `UplogdToolBarButton` holds the Favorites button. It is unclear how those names relate to the ids they look up, and a reader has to check the string literal to learn what is being hidden. `currenttheme` holds a ribbon, not a theme, so the condition `oldTheme != ... && currenttheme != null` reads as if it compares two themes. The same handler singleton appears as `ins` in one method and `clicuiclut` in another, which hides the fact that both refer to `CommonPage.ClicUiHandler.ClicUiHandlerInstance`. The toolbar local `b` is also awkward: the `FirstOrDefault` lambdas right below it use `b` as their parameter. That is at best confusing, and depending on the language version it may clash.

I will keep this a rename only. The button locals become `CommunicationCenterToolBarButton` and `FavoritesToolBarButton`, which matches the existing `ExchangeAppsToolBarButton` next to them. The toolbar becomes `toolbar`. Both handler locals become `clicUiHandler`, so the shared identity is obvious. The ribbon becomes `currentRibbon`. The lambda parameters can stay `b`, because they no longer share a name with the toolbar local. The `if (clicuiclut != null)` block has its braces indented one level too deep, and I will realign them with the surrounding code.

Because these are all method-scoped locals, nothing outside the file can depend on their names, and no other file needs to change. Every condition, id string, call order and null check stays exactly as it is. The setter still assigns `_clicUiInstance` before it reads the handler. The property-changed method still detaches itself before it touches the buttons. The image reload still depends on both the theme-type comparison and the ribbon being non-null. The setter comment says each non-null assignment subscribes again and that nothing unsubscribes from the previous instance. That subscription logic stays as it is in this change and stays with the comment that documents it.

The edge cases are the same as before. If the toolbar is null, the method returns before it unsubscribes, so it fires again later. A missing button is skipped. A null handler skips `Initialize`. A null ribbon skips the image reload. A rename does not affect any of these.

For verification, the main check is that the project still builds. For coverage, a useful test raises `ComponentManager.PropertyChanged` with a populated InfoCenter toolbar. It checks that the Communication Center and Favorites buttons become invisible, that the exchange button's `CommandHandler` is an `ExchangeCommand`, and that a second property change does nothing more. That pins down the behaviour the rename must preserve. Whether such a harness can be built around these static singletons still needs a look.